Three test classes (DocumentPrintTests, PrintJobTests and CoverPrintTests) each carry their own identical private helper that reads a PDF's text through pdftotext. Keeping three copies in step is error-prone. The tests should share one helper so a fix or tweak happens in one place.

Each of DocumentPrintTests, PrintJobTests and CoverPrintTests defines a Private Shared PdfText that starts pdftotext with "-enc UTF-8" on the file and "-" for stdout. It redirects standard output as UTF-8, reads it to the end, waits for exit and returns the text. The three bodies match character for character, so the duplication is the whole problem; the behaviour is fine. I'll lift the function into a Friend Module next to the DialogAnswer helper class in this shared test file. A module rather than a shared class means the callers' unqualified PdfText(...) calls keep resolving without edits.

In each test class I delete the private copy. Since the calls are unqualified, they should bind to the module function unchanged. I still need to check that no class keeps a same-named member, because that would shadow the module. I'm keeping the body exactly as it is: same arguments, same UTF-8 decoding, same read-then-wait order. That way the existing assertions on extracted PDF text still pin the behaviour, and no new test is needed beyond the current ones still passing.